Several test fixtures each define their own helper for building a menu window, under different names (Menu or Window), with slightly different setups and return types. Tests should build menu windows one consistent way, so fixtures stay uniform and easier to maintain.

Right now the Garage base fixture has a Menu(name) that builds an inactive object with a BoxCollider and MenuWindow, sets defaultPlacementData and activates it. The Finish fixture's Menu returns a GameObject and also adds a BoundsObject and NormalWindow type. Rewind and VehicleControls have near-identical copies, and BackButtonTests has its own Window with a type and isDefault flag. The copies diverge quietly: Garage's version never sets a BoundsObject or a window type. The Touch helpers are duplicated in the same way.

I'm removing the per-fixture copies and pointing every call site at one shared Window(name) helper. Here in the Garage drag test, that means the two Menu calls for "Garage" and "Levels" become Window calls. The return values there are discarded, so the change of return type does not matter. Other call sites assign the result to MenuWindow, so the shared helper has to return MenuWindow. That also means checking that nothing still expects Finish's GameObject return. The Garage windows now probably pick up a BoundsObject and NormalWindow type, so the existing drag and menu-opening tests should still pass unchanged.